Several framing-assembly ribbon commands do nothing when clicked. One should select every framing assembly whose frames use the same layer types as a picked assembly. The others should number the members of picked assemblies in the sort mark parameter: from start to end, by id, or by host mark. A last one should number all assembly-owned structural framing by assembly name. Users need these for fabrication numbering and bulk selection.

The command dispatcher in this switch routes each command name to a handler. It already covers things like cCalculateAssemblyDimensions, cCalculateFrameElementsMass and cCreatePartAssembly. It has no case for cSelectAssembliesByLayer, cSortAssemblyElements, cSortAssemblyElementsById, cSortAssemblyElementsByMark or cSortStructuralFramingByAssemblyName, so those commands probably fall through with no result. The work itself belongs in FramingAssemblyTools, next to the other assembly helpers. I'm adding SelectAssembliesByLayer(uiDoc) there, plus one SortAssemblyElements(uiDoc, SortAndNumberingType) that takes the sorting kind. Here I only add one case per command. The four sort commands share a single method with a different SortAndNumberingType value, so the switch stays one line each and the numbering code isn't copied four times. None of these needs the CommitOnlyTransaction call that part-assembly creation uses, since they only set parameters or selection.

Tests should run each command by name. The layer select should return exactly the framing assemblies with matching layer types. It should leave out one with a Nailer layer and a plain AssemblyInstance that isn't a framing assembly. For sorting, studs placed at x 10, 0, 5 should get sort marks 3, 1, 2 from start to end, and 1, 2, 3 by id. Sorting by mark should number by the host wall's mark before position.